The data access library does not compile, so nothing that depends on it can be built or tested. The core `CommonManage` class is declared in two source files in the same namespace, and both copies declare the `LicenseCode` property and the `Sms_Connection`, `Sms_Disconnection` and `Sms_Send` native imports. Several workflow queries also pass SQL parameters to `AddRange` in a form the compiler rejects. I want the project to build cleanly, with each member defined once and with public names and behaviour unchanged for callers. The rules that need no database can then be checked by unit tests.

Right now this file opens `public sealed class CommonManage` in `Brisalin.LANLEVO.Framework.DataAccess`. The other file in the same namespace does the same. Two non-partial declarations of one type are a hard compile error. The overlap goes further than the class header. This file has an SMS region with `DllImport("sms.dll")` externs for connect, disconnect, send, receive and the new-message flag, plus a "属性" region with a static `LicenseCode` auto-property. The other file has its own `LicenseCode`. At its end it repeats the connect, disconnect and send imports with explicit `EntryPoint` values, a note that sms.dll must be on the library search path, and short Chinese inline comments.

I'll split the one class across both files rather than rename one side or fold everything into one file. Renaming would break every caller of `CommonManage.*`. Merging the files would move hundreds of lines for no gain. Marking both declarations `sealed partial` keeps each method where it is, and the public surface stays exactly as it was. After that, each duplicated member needs one home. The SMS externs belong in this file's SMS region next to the receive and flag imports, so I'll keep them here. I'll bring over the explicit `EntryPoint`s, the search-path note in the connect summary, and the inline comments, so nothing from the other copy is lost. `LicenseCode` goes the other way: this file's property region goes away, and the other file keeps the property inside its own "属性" region, with the "许可证编码" wording added to its summary. The other file also has to drop its trailing block of SMS imports.

The imports otherwise keep their signatures. `Sms_Connection` keeps its two `out string` parameters and its `[STAThread]` attribute. The remaining imports keep the default entry point. The explicit `EntryPoint` names match the method names, so binding should resolve to the same exports as before.

The second error is in the workflow and reviewer lookups. They call `sqlCommand.Parameters.AddRange(new SqlParameter(...), new SqlParameter(...), ...)` as if `AddRange` took a params list. `SqlParameterCollection.AddRange` takes an array, so those calls don't compile. The smallest fix is to wrap the existing arguments in `new SqlParameter[] { ... }` and leave the names and values alone. The alternative is a series of `Add` calls, which would mean rewriting every site. This applies to the three-parameter calls and also to the single `@userID` lookup. The query text and parameter names stay the same. Some of these commands reuse a shared `sqlCommand`, so whether parameters from an earlier query are still attached when the next `AddRange` runs still needs a look. The fix only makes the calls compile. It does not change that flow.

Other parts of the class may lean on helpers that are missing from the project, and I'll check the build for those. What I'm sure of is the duplicate type, the duplicate members and the `AddRange` shape.

SQL Server doesn't run in tests, so the tests should pin down logic that returns before touching the database. `GetsqlString` should join values with OR. It should write strings as N-quoted literals with doubled apostrophes. Decimals should keep a dot under a culture like de-DE. An empty list should give an empty condition. `GetFeeSearchString` should escape the business function. `IsNeedAudit` with no flow code should be false. `GetNextStepNoAndReviewer` with no flow code should return false and reset the step number and reviewer. Most basically, the assembly should compile, with `LicenseCode` and the SMS imports each defined exactly once.